Entities that are mapped to database views are being handled like ordinary tables by the snake_case naming convention. Their names and key names get rewritten, so queries against those views can fail. The convention should skip view-mapped entities and leave their mapping as configured.

Right now UseSnakeCaseNamingConvention filters entity types by GetTableName() != null. It then renames those tables, and in a later loop it works over their keys. In EF Core, a view-mapped entity can probably still report a default table name, so view entities slip through that filter. Their table name is snake_cased, and their keys are handled as if they belonged to real tables. I'm changing the criterion to GetViewName() == null and computing that subset once, so the table-rename loop and the key loop share the same list.

The column loop in between iterates properties on its own and stays as it is. Whether view columns should be snake_cased is a separate question, and I should check that it doesn't break views. A test should define one table entity and one entity mapped with ToView. It should assert that the table and its keys become snake_case, while the view entity's view name and keys are left untouched.